When an enum constant has several names for the same value, its display label comes out unpredictably: the name that gets localized is whichever one the runtime happens to pick. The label should always come from the name that is declared first, so the same value always shows the same text.

The Bezeichnung getter returns mBezeichnung if it has been set. Otherwise it takes mWert.ToString() as the name and looks up GetType().Name + name in Properties.Strings, falling back to the bare name. When TKonstante has aliases, meaning several members with the same value, Enum.ToString is allowed to return any of them. The resource key then depends on that choice, and the label can switch to an untranslated alias. One of the tests that change alongside this one checks status values and filter criteria that are written under one name and read under an equivalent one, so this is probably where the problem shows up.

Enum.GetName has the same ambiguity, so it does not help. Instead I take the public static fields of TKonstante through reflection, in declaration order, and use the first one whose value equals mWert. I keep ToString as the fallback for values that match no field, such as combined flags. A test should give an aliased value and assert that the label is the resource text for the first-declared name.